The screen-space bounds code in PlayerControl builds its 2D minimum and size by constructing 3D vectors and letting them convert to Vector2. This is confusing to read and hides intent. The photo-target debug message also reaches through to the game object when the object itself would do. Both lines should state plainly what they mean, with no change in behaviour.

The code gathers projected corner positions into min and max Vector3 values, then computes outMin and size as Vector2 local variables by calling new Vector3 with only x and y. That builds a 3D vector with z set to zero and relies on the implicit Vector3-to-Vector2 conversion, which drops z anyway. The result is correct but misleading, since a reader might assume depth matters there. Constructing Vector2 directly gives the same x and y values, removes the extra conversion, and matches the declared type. I'm keeping the Min/Abs expressions unchanged so the normalised render-rect math that follows sees identical inputs.

In the overlap check, the debug log prints currentObject.gameObject. It seems simpler to log currentObject directly. That probably prints the component's name and type rather than just the GameObject name, which is fine for a debug message. No logic depends on that output. A test can stay light: checking that projection.Overlaps(photoRect) still selects the same picked object for a known setup is enough.